When a mouse or touch drag ends, the SmoothFollowOld camera script resets rotationDamping to 2, but it also sets height to 2 where heightDamping was meant. This forces the camera to a fixed height instead of restoring its smoothing. Release should restore both damping values and leave the height the drag produced.

In SmoothFollowOld, the Input.GetMouseButtonUp(0) branch and the TouchPhase.Ended branch each set rotationDamping = 2 and height = 2. The drag adjusts the camera's height, and letting go should only put the smoothing back to its default. Writing height instead resets the camera to height 2 on every release. It also leaves heightDamping at whatever the drag set it to. The fix in both branches is to assign heightDamping instead of height. I am not rewriting these paths into a shared helper, because a small, matching correction in each place keeps the change easy to review.

The existing touch test in ScriptTests asserts that rotationDamping and height are both 2 after TouchPhase.Ended. That check only passes because of the bug, so it should compare rotationDamping and heightDamping instead. The other drag test currently stops after the second Drag. I'll end it with a touch release at 400, 240 and assert that heightDamping is 2, so the reset is covered in both scenarios.